When the ranking ladder for the selected tab has zero or one entry, the scroll position calculation divides by zero. The resulting NaN or infinity corrupts the scroll target. The ranking view should open at a sensible position even when the ladder is empty or nearly empty.

Right now num2 is the ladder count for whichever tab is selected, company or player. num3 is half of that count by integer division, and num5 is the distance between the current rank and num3 divided by num3. When the ladder has zero or one entries, num3 is 0. The float division then produces NaN, or infinity when the rank differs from zero. That value flows into scrollRectFinalValue whenever num4 <= num2, and that branch is easy to reach with a small ladder.

I want the smallest fix: guard only the division and treat num5 as 0 when num3 is 0. With num5 at 0, the offset term drops out and the scroll value comes from num4 / num2 alone. I don't change num2 here. If num2 is also 0 and num4 <= 0, the later divide by num2 could still misbehave, and I should probably look at that separately. A test should check that a ladder of 0 and of 1 entries never yields a NaN or infinite scroll value.